In the test class for the main menu window, the helper that moves the selected program to the right-hand pane is exposed more widely than the rest of the class's helpers. The comment above the re-login, setup-reload and log-off-on-close test also runs past the line width the file otherwise keeps. Tidy both so the file reads consistently.

ParaADireita invokes tc_programas_CustomHeaderButtonClick on a MenuLab through Ui.Chama. It is declared internal static, while its neighbours, such as Proxy and CtrlF12, are private. No other file changes with this one, so I take it that nothing outside the class calls ParaADireita. Making it private matches the other helpers and keeps this test class's surface small. Before I narrow it, I still want to search the test project for callers, because a use from another test class would stop compiling.

The comment on Relogin_ReloadSetup_LogOffOnClose has one very long middle line. I rewrap it to the width of the surrounding comments, and the wording stays exactly the same. The comment's claims still match what the test covers: the help links and local IPs are not added again, and closing the window logs the session off and revokes the refresh token. Neither edit changes behaviour, so no new test is needed. Running the existing suite and getting the same results is enough.